The free-discount percentage registration screen (frmCadastroPercentualDescontoLivre) no longer matches the shared GetValorTabela lookup helper, whose parameter list has grown by one. Its three lookups, for unit id, consumer id and consumer name, pass the old number of arguments. The project should build again, and entering zona, livro and conta should once more fill in the unit and consumer.

When zona, livro and conta are entered, this screen builds an identificacao string and calls GetValorTabela up to three times. Each call passes four empty strings and then a ready-made SQL query. The first call reads `id` from `uc_faturamento` by concatenated zona/livro/conta. The second reads `cons_id` for that id. The third reads `nome` into txtConsumidor. The helper now probably expects one more leading value before the query. With only four blanks, the SQL text would not reach the query parameter. Depending on how the new signature treats optional values, that means either a compile error or a query that silently returns nothing. In that case unid_id comes back empty and the screen falls into the Else branch, resetting cons_id, zona and the other fields to 0.

The fix is to pass one more empty string in each call, so the query sits in the position the helper now reads. The table/field-style arguments stay blank, as before, because this screen always supplies its own full SELECT. I am not rewriting the calls as named arguments or restructuring the lookups. Other callers of GetValorTabela across the project probably need the same adjustment and still need a look. A test should check that a known zona/livro/conta resolves to the expected unit id, cons_id and consumer name, and that an unknown one still takes the reset branch.